When the cutout dialog rejects the values, for example because the feature lies outside the manifold, the message appears and the dialog stays open. After that, picking a reference edge again does nothing. Users should be able to fix the input and re-pick references without closing the dialog.

Today the OK handler clears objPartDoc as soon as the early checks pass. That happens before the distance, length and other values are evaluated and before the "FeatureIsOutsideTheManifold" check. objPartDoc is a WithEvents variable, so clearing it detaches the form's document event handlers. If validation then fails, the message box shows and the handler exits, but the form is still open and no longer hears selection changes. Re-picking the X reference with chkDir1 checked has no effect. The detach exists only so the selections made while building the cut raise no handlers. It belongs right before CreateCutoutFeature, after every validation exit. Re-attaching on each failure path would also work, but it is more fragile than simply moving the clear past the checks.

Other Exit Sub paths above the current clear point need no change, since they already ran before it. The test should use the outside-manifold case. After the message, it checks chkDir1, picks edge 0, and waits for the selection count to drop to 0. It then asserts chkDir1 became unchecked, which proves the handler ran, and that no Cut-Extrude2 exists.